The wrapper getters in the SDK bindings name the flag from the factory lookup inconsistently and misleadingly (native_holder here, wasCreated…Factory elsewhere). Readers can misjudge when the extra native reference is released. We want one clear name everywhere, with no change in behaviour.

Both getters call OffscreenBuffer.Factory.Get with an out flag and call Djinee.OffscreenBuffer_Release on native_result when that flag is true. The comment above the first call says the flag is set when the factory hands back an existing wrapper for the handle, so the extra native reference is dropped and the handle is held once. The name native_holder says nothing about that. The Cloud wrapper files use wasCreatedprocessorFactory and similar names, which read as the opposite. That inconsistency is the whole problem. The logic itself is fine, so I am not changing it.

I am renaming the local to found in both methods and rewording the comment to match. The same pattern in the KFE_, Cloud… and other wrappers gets the same rename, so every call site reads alike. I still need to check that no method already has a local called found. Some of the other files' comments talk about releasing when a new wrapper is made, and I need to look at whether those match what Get actually reports. A test should confirm that fetching the same handle twice returns the same wrapper and that the native reference count is unchanged.